Several test classes each keep their own private helpers for opening the phone's SQLite database in a data folder and for reading or writing entries in its preferences.json. These copies have drifted. Some read a preference as a JSON string, one as an integer, and one as the raw text of the value. Because of this, the same key can work in one test class and throw in another, depending on how the app happened to store it. I want one shared way for the tests to reach the phone's database and preferences, used the same way everywhere, so that fixes and behaviour do not diverge.

In the calendar tests, a private `Db(folder)` opens a `SQLite.SQLiteConnection` on "bSQLiteSGv3_4.db" inside the data folder. A private `Pref(folder, key)` parses preferences.json and returns `GetProperty(key).GetString()!`. The schedule tests keep their own `Db`, `SetPreference` and `Preference`, and that `Preference` goes through a `Dictionary<string, JsonElement>` and `GetString()`. The start tests read "SchetchikZagruzok" with `GetInt32()`. The account tests already read preferences with `ToString()` on the element. The same two jobs, opening the database and reading a preference, are written four times in three different ways.

These are not just duplicates. They disagree on a real point. `GetString()` throws if the stored value is a number, and `GetInt32()` throws if it is a string. Which one is "right" depends on how the app serializes each preference, and that is outside the test's concern. The calendar test compares the "SmenschikOsnovnoi" preference with `EmployeeKey.ToString()`. With `GetString()`, that comparison holds only while the app keeps writing the key as a JSON string. I would rather the tests not care.

My plan is to put the helpers next to `NewDataFolder` on the `Stend` class, since every test class already depends on it. That class gets `Db(folder)`, `Preference(folder, key)` and `SetPreference(folder, key, value)`. For `Preference`, I am choosing the account tests' approach of returning the element's text via `ToString()`. For a JSON string, that gives the bare value with no quotes, so the existing string comparisons ("RoyalBlue", the login, the employee key) still read the same. For a number, it gives the digits, which the account tests already rely on when they compare "SchetchikRegistratsii" to "1". The start test then becomes `int.Parse(Stend.Preference(...))` instead of `GetInt32()`. `SetPreference` moves over from the schedule tests unchanged, because only that class writes preferences through it. The account tests keep their own `PrefsFile` and `SetPrefs`, which write a whole object at once, and that is a different job. The other option would be typed getters, one for strings and one for ints. That brings back the same brittleness I am trying to remove.

In the calendar tests specifically, every `using var db = Db(folder)` and `using (var db = Db(folder))` becomes `Stend.Db(folder)`. The four `Pref` reads in the settings-reset test become `Stend.Preference`. Both private helpers go away. The calendar test also ends by checking that preferences.json reads "{}" after the database reset, and that check stays as a plain file read. I still need to check that removing `Pref` leaves no other use of `JsonDocument` in the file. If none remains, the `System.Text.Json` import there probably becomes unused. `Marina(db)` keeps taking a `SQLite.SQLiteConnection`, which is exactly what `Stend.Db` returns, so nothing changes there.

One edge case: the reset test expects `""` for "SmenschikOsnovnoi" and "GrafikOsnovnoi" after the reset buttons. That holds with `ToString()` as long as the app stores empty strings for them. If it ever stored JSON null instead, the result could differ from `GetString()`. I should confirm against how the reset writes those keys rather than assume.

The behaviour under test does not change at all. The same assertions should pass through the shared helpers: database counts after the demo add and remove, the default main-employee key matching "Демо. Саша", the reset to "", "" and "RoyalBlue", the launch counter going up by one, and the second phone reading the first phone's login.